InterventionDetailPage, split across several partial class files, does not build cleanly. Helpers are defined more than once, class attributes repeat, and stray using directives pull in unneeded or conflicting namespaces. The page needs to compile and open so intervention details display again.

This partial file of InterventionDetailPage declares a private static LoadImageResource. It builds an ImageResourceExtension by hand and calls ProvideValue with a null service provider. A sibling partial declares the same private helper, and in one class that is a duplicate-member error. The file also imports Evrelor.Common, Evrelor.Helpers, Evrelor.Interfaces, Evrelor.ViewModels, Evrelor.Views.HelpSupport and the Plugin.Messaging and Plugin.Permissions namespaces. I believe nothing here uses them. Extra imports risk ambiguous names, as with the Layout reference another partial has to qualify as Xamarin.Forms.Layout.
I drop this copy of LoadImageResource and the unused imports rather than renaming the copies, because one shared helper per class is what the partials assume. I keep the resource lookup that checks page resources and then application resources here, since a sibling partial drops its own FindConverter. I still need to confirm that exactly one LoadImageResource remains if any template calls it. The sibling partials also lose duplicate XamlCompilation attributes, and the constructor wires up the section templates while Edit_Clicked is defined beside it. A test should check that the project builds and that the page constructs without throwing.